Transaction-type values are spread across many overlapping enums in EnumClass: TrnTypeEnum, TransTypesEnum, TransactionsTypeEnum, TrxType and similar. Callers have to guess which one holds a given code. I want one transaction-type enumeration that every caller uses, so these values no longer drift apart or get duplicated.

Right now the daily-transactions data class builds the debit and credit rows of a voucher deposit. It sets the "Type" column from CInt(TrnTypeEnum.vDeposit). TrnTypeEnum is one of several small enums in EnumClass that each hold a handful of transaction codes, alongside TransactionTypesEnum, TrnTypesEnum, TransTypesEnum and TrxType. The consolidation folds all of them into a single enum, and the old ones, TrnTypeEnum included, go away. So both of these assignments have to point at TransactionTypeEnum.vDeposit or the file won't compile.

I'm only qualifying the name and leaving the rows alone. CInt still writes an integer into "Type", and the CrDr, Amount and Particulars values don't change. One thing to watch is that vDeposit now sits at a different position in the merged enum. The integer stored in the column will probably differ from before unless the members carry explicit values. That needs checking against existing data and anything that reads "Type". A test should confirm both rows get the same Type value and that it matches what readers expect.